Loading communication service templates and querying their default properties is fragile. When a template's XML has the same property name more than once, or a property that clashes with the `Version` attribute, the whole property read fails instead of just taking the later value. A property query also holds the shared lock while it waits up to two seconds for the template to finish loading, so other callers stall behind it. Finally, registering a template can report success even when its properties could not be read. Lookups should not block each other, duplicate entries should be tolerated, and the registration result should be truthful.

Right now the registration path calls ReadCommServiceTemplateProperties before the template is added to _CommServiceList, and then returns true regardless of outcome. The property reader fills DefaultPropertyList with Add, both for the `Version` attribute and for every `Service/Property` node. Add throws on a duplicate key, so a template that repeats a property name, or that declares a property named `Version` alongside the attribute, ends up with a partial list and a failure mid-read. I'll switch both writes to the indexer, so a repeated key overwrites and the last value wins. That seems the most forgiving choice for hand-edited templates. Skipping duplicates would work as well, but it would silently ignore a later correction.

For registration, I'll add the template to the list first and then read its properties. I'll return whether the path is still in _CommServiceList instead of a hard true. My guess is that the reader, or something it triggers, drops the entry when reading fails. That would make this return value reflect the real state, but I still need to check how the reader handles errors so the contract holds. Adding before reading also means a concurrent lookup can find the entry and wait on its Loaded handle instead of missing it.

The lookup currently does TryGetValue, the null checks and Loaded.WaitOne(2000, true) all inside lock (_SyncObject). Any other operation on the list waits behind that call for up to two seconds, and the loader may need the same lock. I'll keep only the dictionary lookup under the lock, return null early on a miss, and do the null checks and the wait outside it. Tests should cover a template with duplicate property names, lookups for a missing file, and two concurrent lookups where one template has not finished loading, so that neither blocks the other on the lock.